Tiles requested from Esri map services come back wrong. Layers the user disabled are the only ones drawn, the background is not transparent, and the bounding box sends the tile corners in the wrong order. The export request should hide disabled layers, return transparent PNGs, and cover the right area.

Right now the request builder prefixes the disabled layer ids with "show:". That tells the server to draw exactly the layers the user turned off. `GetDisabledLayersIds` returns the layers to drop, so the matching verb is "hide:". I could instead build a "show:" list of the enabled layers. That would mean listing every layer on the server, while the hide form reuses the ids I already have. With no disabled layers I still send a bare "show:", as the existing comment describes, so I never send an empty "hide:". The `transparent` parameter is currently set to `crsCode`, which is clearly a copy slip. It should be the literal "true".

The bbox template is the subtler bug. GetMapRequest fills {0} through {3} with MinY, MinX, MaxY and MaxX. The current "{2},{0},{3},{1}" therefore yields MaxY, MinY, MaxX, MinX. Esri expects xmin,ymin,xmax,ymax, which is "{1},{0},{3},{2}". The template must contain no other braces, or String.Format will throw. I should still check that no projection flips the axes for `bboxSR`. Tests should check three things. The layers value is "show:" when nothing is disabled and "hide:" plus comma-joined ids otherwise. The transparent value is "true". The formatted bbox for a known tile reads MinX,MinY,MaxX,MaxY.